Two problems come up when the Bus Navigator layout generator opens a TX layout for a message. First, even when the TX layout is created and shown, the generator reports failure to its caller. Second, a message that has no TX variable information cannot get a TX layout at all. It should still get one, with a numeric input for each of its signals. Callers depend on the result, and messages without TX variables are real cases.

In the generator's TX path, the code inside the try block calls CreateTXLayout, shows any message layout error, and registers the layout details with SignalProcess. But bResult is never set to true on that path, so OpenView returns false even after a successful show. The fix is to set the flag at the end of the try block, after AddLayoutDetails, so that any exception still falls through to the catch with the result left false. The second problem is in CreateLayoutNameStrip. It reads m_TXVariableInfo.CEn.TrcPath without checking, so a message whose TXVariableInfo is null probably throws there and the whole layout is abandoned. I could guard at every caller or skip the TX layout for such messages. Instead I will have CreateLayoutNameStrip return early when m_TXVariableInfo is null. The name strip is the only part that needs the trace path, so the signal instruments can still be built. I still need to check whether anything else in the TX path dereferences m_TXVariableInfo.

For tests, OpenView is non-public. I will call it through reflection with the (object, LayoutType) overload and assert that it returns true for LayoutType.TXLayout and that the TX layout exists. A second test sets message.TXVariableInfo to null, shows the TX view, and checks that the Pressure and Temperature signals each get an instrument whose kind ends in NumericInput. Both tests hide the view at the end, and so should the existing test before them.